The gbuffer command buffer draws each tracked mesh at the wrong size when the mesh sits under a scaled parent. It uses world position and rotation but only local scale. After the gbuffer pass it also sets the render target back to "current active", which at that point is still the copy texture. The mesh should draw at its true on-screen size, and the camera target should be restored so forward opaque renders where it normally would.

Right now each mesh's model matrix is built with Matrix4x4.TRS from transform.position, transform.rotation and transform.localScale. Any scale that comes from a parent is lost. Using transform.localToWorldMatrix gives the full world transform directly, including parent scale and any nesting. That is simpler and more correct than multiplying lossyScale into a TRS, which still misbehaves under non-uniform parent scale with rotation. There is a second problem. After drawing into _GBufferScreenCopyTexture, the code calls SetRenderTarget(BuiltinRenderTextureType.CurrentActive), which just keeps the copy texture bound. The fix is to target BuiltinRenderTextureType.CameraTarget explicitly.

The visual test should pin both fixes down. I'll parent "Ball" under an object "Big" scaled by two. Then I'll assert that the DrawMesh command string ends with the ball's localToWorldMatrix, so an unscaled local matrix would fail. I'll also change the expected fifth command to "SetRenderTarget CameraTarget". The grab pass still blits from CurrentActive, and its expectations stay as they are. The test mock's command formatting probably needs to print the matrix and the CameraTarget name; I still need to check that.